When a bank (N43) movement that comes straight from the service is reconciled with UpdateMovimientoVencimientos, its link to the accounting entry is not saved unless the caller first marks the movement as modified by hand. Because of that, reconciled movements can keep showing as pending. Reconciling a movement exactly as the service returns it should persist the link.

Right now UpdateMovimientoVencimientos sets Fk_asientos_cabecera on the movement and passes it to GuardaTodo together with the payment and the entry. The new payment and entry get stored. The movement, though, arrives with its ChangeTracker in the Unchanged state, so GuardaTodo probably skips it. The existing test hid this because it forced ChangeTracker.State to Modified before the call, and real callers do not do that. I'll have the method itself move an Unchanged movement to Modified after assigning the foreign key. I won't touch any other state, so Added or Deleted stay as they are and a movement that is already Modified stays Modified. Making every caller set the state would just repeat the same trap, so the fix belongs inside the method.

The test should stop setting the state by hand. Instead it should reload the movement through GetByIdGlobal, so it is in whatever state the service naturally returns. It then has to pin down two things: only the other movement is still listed by Movimientos_N43_GetByEntidad with false, and the join count of cartera_pagos and Asientos_cabecera is 1.